The race tests only cover fresh-save starts, so the weapons side of a race goes unchecked. Missiles are too slow to catch the jets ahead; the MS-01 spec should read speed 220, not 70. It is also unverified that a jet's armour decides when it goes down, or that a retry keeps missiles already fired spent. Nothing checks that the top launcher adds the anti-missile below track 16 and fires one of each kind per tap. Nothing checks the track 16 helicopter that shoots the player down. These behaviours need tests that start from equipped saves.

Today every race test goes through the `Fight` helper. It starts a new `ExampleProcess` and taps the same menu path from a fresh save into the first track in a given mode. That works for the basic lap, but a fresh save has the starting launcher, the default weapon counts and only the first tracks unlocked. So I can't reach the top launcher or track 16 that way. I also want to pin the missile behaviour now that MS-01 is meant to be fast enough to catch jets ahead, with its spec speed at 220 instead of 70.

One way would be to buy the gear and unlock tracks through the shop taps. That means long tap sequences, enough currency and a lot of coupling to menu layout that has nothing to do with racing. Instead I'll add a second helper. It runs a first game in a temp directory only as far as creating the save (`image43`, `button61`, `button87`), then copies `XML_DB.xml` into a sibling directory. It edits the copy and starts a second process on it that taps the rest of the way into the race.

The save keeps everything in the root's `Data` attribute, split on '@'. Part 0 is the comma-separated GV_I values. Part 2 is the car rows separated by '/'. Part 3 is the track rows. A change string picks its target by shape. Leading digits means a GV index set to a value, as in "6=2". "track" plus a number clears field 1 of that track row, which I take to be the lock flag. Anything else is a field name in the first car row, as in "nWD_L_Launcher=3".

For car fields I find the column by sorting the field names of `XML_DB.clsCarData` with an ordinal comparer. That matches, probably, how the row is written, and it must be ordinal, not culture-aware, or names with underscores could shift. Track numbers are zero-based, so "track15" is track 16. What GV indices 6, 8 and 51 mean I'm only partly sure of. 51=15 probably selects the sixteenth track, and the test checks label62 reads "Track : 16" rather than trusting the guess.

The first test fires six missiles at the jets ahead. Each hit takes 40, so the third hit brings down the unflown jet in third place, which has 120 armour, and the player finishes with rank_2. Retry (`button4`) must restart the countdown at CoutDown_3 with the clock at 0:00:00. The missile count must stay six lower, so spent missiles aren't refunded.

The second test uses launcher level 3 with two of each weapon. The anti-missile (`button28`) appears with 2, while `button24`, `button25` and `button27` stay hidden. Tapping `button26`, then `button28`, must leave each at 1, one shot per kind per tap.

The third test starts on track 16 and waits 43 seconds for the helicopter. It then steps single frames and records each distinct value of label64. The blinking label only catches some values, so I expect the sequence "100 40 0" and not every 30-point step. Eight seconds later the display must be back at 100.

The menu test's MS-01 line moves to speed 220 to match.